Two property getters in SettingsViewModel, the full row list and CommonRows, build a collection into a local variable and then only return it. That extra step is noise. The getters should return the collection directly, with the same rows in the same order.

Right now the getter that lists all rows builds a collection expression from CommonRows followed by AdvancedRows. It stores that in a local IEnumerable<SettingRow> called rows and then returns rows. CommonRows does the same thing for PortDirections, OutputRate, FullFrame, InputRate, OutputTimeout, StopOnPortClose, OutputLossAction and RdmEnable. The local adds nothing. It only gave the collection expression a target type, and the property's declared return type already provides one. So I want to return the expression directly in both getters.

The element order stays as it is. That matters because the comment says batches list entries in the order the sheet shows them. The concrete collection the compiler builds for the IEnumerable target should be the same as when it went through the local. Existing tests on row order, if there are any, should still pass unchanged. A check worth keeping is that the common rows come before the advanced ones. The AdvancedRows getter probably deserves a look for the same pattern.